Calculations that offer the same choices (reference standard, commodity group, product group, standard temperature, vapour pressure, precision, density referral uncertainty, water density, water choice) each declare their option groups with a different group type. This file uses Grid and CheckGroup; sibling calculations use None, Checkbox, SwitchableHorizontal, DisplayCheckBox or Mandatory for the same groups. So identical settings are typed inconsistently and may look and behave differently from one calculation to the next. Every pick-one group should be declared the same way, and every single on/off group the same way, in every calculation, with the same option ids and defaults as now.

In InitOptionGroups this calculation builds its option groups with OptionGroupType.Grid for every multi-choice group: Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress2, Precision, DRUnc, WD and WC. The one exception is VapPress, a group with a single "Include" option defaulting to false, which uses OptionGroupType.CheckGroup. The sibling calculations declare the same group ids with other type names for the same intent. The group type mixes two ideas: what the user does (pick exactly one, or flip a flag) and how the group is laid out or flagged. That mix is why the same "Standard Temperature" group has four spellings across the library.

I am moving every calculation onto two types that describe only what the user does. Radio is for groups where exactly one option is selected. Boolean is for a lone on/off option. Every multi-choice group here already has exactly one option passed true as its default: API2004, Crude, CrudeOil, 15 in both temperature groups, Include in VapPress2, Full, API, WB and AirFree. So Radio fits with no change to the defaults. VapPress has one option with a false default, which is the Boolean case.

I could keep Grid and map it onto Radio somewhere in the rendering layer. That leaves this calculation on a different type from its siblings, which is the problem I am fixing. I could also add new types next to the existing ones, but then the inconsistency stays and just gains more names. Using Radio and Boolean the same way in every calculation is simpler. It also means the old type names can be dropped once nothing uses them. Whether anything else still refers to Grid or CheckGroup, such as the UI, serialization or saved projects, still needs a look. If some code branches on those values, it must be updated in the same change or it will stop matching.

This change must not alter any option ids, group ids, descriptions, the mandatory/optional flags (true for Calc, DRUnc and WD; false for the rest), or defaults. The sibling calculations note that option ids are matched by string elsewhere. Keeping every AddOption call byte-for-byte the same is therefore what keeps those lookups working. Two edge cases stand out. Precision uses the AddOptionGroup overload without a display title, and some options (Other, Manual, Full, Rounding) have no description. Both need to work with Radio the same way they did with Grid. StdTemp and StdTemp2 share the title "Standard Temperature" but have different ids, and that should stay as it is.

Other work follows from this. Every other calculation that declares these groups needs the same switch, from None, Mandatory, SwitchableHorizontal, Checkbox or DisplayCheckBox to Radio or Boolean. The sibling calculation that uses Mandatory has comments linking that type to an activation chain between the mandatory group and other groups. I need to check that the activation behaviour rests on the mandatory flag argument rather than on the type value, or it will silently stop.

Tests should pin, for this calculation, that each multi-choice group reports the Radio type and VapPress reports Boolean. They should check that each Radio group has exactly one default-selected option and that it is the same one as before. Option ids and order, group ids and the mandatory flags should all be unchanged. A cross-calculation test that compares the type of each shared group id across calculations would catch the drift this change cleans up if it creeps back in.